If a scene is set while another scene's packs are still downloading, the second request is silently dropped. The scene state already names the new scene, but the old scene is the one that loads, so the game ends up somewhere other than where it believes it is. Whichever scene was set last should be the one that actually loads.

GotoSceneWithLoadFromCacheOrDownload is started by name, and it exits at once when downloadingState is not -2. So a SetScene that arrives during a download does nothing here, while _eSceneState has already been switched to the new scene. The running load keeps the bundles it looked up at the start and then calls LoadLevelAddScene on bundles[0] of the old scene. The state then names one scene while another one is loaded.

I'll leave the early exit in place so there is never more than one download running. Instead I record _eSceneState in tScene at the start. After the download completes and downloadingState goes back to -2, I compare them. If they differ, I call StartGotoSceneWithLoadFromCacheOrDownload again and stop, so the old scene is never loaded. Doing the check after the reset matters, because otherwise the new run would exit early. This also covers several changes in a row, since each restart reads the latest state. The early-exit comment needs updating. A test should set Sicbo and then CasinoLobby from the lobby, and assert that only CasinoLobby exists and matches _eSceneState.